Trade journals give wrong numbers in two cases. On a machine set to a decimal-comma locale such as German, amounts stored as text in the workbook come out wrong: "25.00" is read as 2500. When a trade is split into legs that have no quantities, the entry and exit prices are not a plain average of the legs. Entry reasons and notes can also disagree between the workbook tab and the sidecar file used when the workbook is locked. The latest save should always win, wherever it was stored. These bugs corrupt P&L figures and journal annotations without any warning.

Today `TryParseDecimal` first asks ClosedXML for a decimal, then a double, and it does this for any cell. For a text cell, ClosedXML reads the string in the machine's culture, so "25.00" under de-DE becomes 2500 before my own text branch ever runs. That text branch also strips every "," and parses with `CultureInfo.CurrentCulture`, so "12,50" under de-DE turns into 1250. `TryParsePercentage` has the same stripping. I'll let only cells whose `DataType` is Number take the numeric branches. I'll stop stripping commas and pick the parse culture from the text: if the text holds the machine's decimal separator, read it in the current culture, otherwise read it invariant, where "," groups thousands. The invariant fallback parse stays. One ambiguity remains: under de-DE, "1,234" is read as 1.234. I accept that, because under that culture it is the more likely meaning.

The grouping of split legs uses a `WeightedAverage` helper that weights each leg by its absolute quantity. It currently takes a `fallbackWeight`. I'll drop that parameter, so legs with no quantities fall back to a plain average of their prices and not some arbitrary weighting. The branch for a zero weight sum still needs a careful look when I rewrite it.

The rule for reasons and notes is "latest save wins." A clear saved through the workbook tab must drop any stale sidecar entry, and a save made beside a locked workbook must override the tab. That logic lives in the reasons store and the parser's merge step, and I still need to check both paths there.

The tests should pin down three things. First, the existing journal workbook's TSLA net P&L parses to -25 under de-DE, and the test restores the culture in a finally block. Second, two AAPL sell legs at 10.50 and 11.50 with empty Qty give net P&L 50, entry 10.50 and exit 11.00. Third, extending the locked-save test: clearing TSLA through the tab reports "Workbook tab" and parses as empty, and saving AAPL's reason "Retest" and note "Sized up" under an exclusive FileStream lock then shows up on the next parse. The separate video-cutter view model gets the same culture fix, writing and parsing grid P&L invariant, and has its own test.